The add-in still carries the old RALDEVAN branding. Its namespace is ExcelRALDEVANAddIn, and the COBie job table maps the ExtIdentifier column to a raldevan_object_id field. The product is now VEO, so the naming should match VEO, and the server field name here has to match exactly what the server now uses.

The COBie job table sits in the ExcelRALDEVANAddIn.COBie_Tables namespace. Its Job_Column_FieldNames enum lists the server field names in the same order as the Job_Column headers. The doc comment says each name must match the server field name exactly and sit in the same position as its header. property_group_name and raldevan_object_id fill the ExtObject and ExtIdentifier columns. If the identifier field is called veo_object_id, then raldevan_object_id no longer matches, so I rename it. I keep its position directly after property_group_name, because moving it would send values to the wrong column. I also update the doc comment and move the namespace to ExcelVEOAddIn.COBie_Tables.

The type and facility tables carry the same enum pattern and namespace, so they need the same rename. Anything that references ExcelRALDEVANAddIn, such as the Cx data source, also has to move to ExcelVEOAddIn. Engine code that names BacNetAdmin probably needs a look too, since it may now have to refer to ExcelVEOAddIn.BACnetAdmin. A test should check that the enum's field names line up one for one with the job column headers, and that the ExtIdentifier column is read from veo_object_id.